Reverse For Loop produces wrong bounds when the loop limit is a sum of two literals. For example, `for (int j = 0; j < 5 + 3; j++)` should become `for (int j = 4 + 3; j >= 0; j--)`, but the right-hand literal also gets shifted by one, which changes how many times the loop runs. The refactoring should also not fail on a `for` that has no initializer. It should handle a negated or otherwise non-literal unary limit without treating it as a number. It should not reject loops just because the counter is referenced in its own initializer or iterator.

When the loop limit is a binary expression with literals on both sides, the binary branch under `ChangeOnOne` computes a new left value and a new right value. Then it joins them with `Add` or `Subtract` based on the sign of `valueRight`. From the wrong result in the example, both literals probably receive the one-step shift, so `5 + 3` would come out one too small at `4 + 2`. Only one operand should carry the change. I will undo the shift on the right side with `valueRight -= (isDoGreat ? 1 : -1)` just before the operator is picked. That keeps the existing sign and absolute-value handling, so a right side that crosses zero still flips to subtraction. The new test fixes this with the expected `intj=4+3`.

`ChangeOnOne` currently sends every `UnaryOperatorExpression` to `ChangeOnOneValue`. That only makes sense when the operand is a literal, as in `-5`. For something like `-n`, `GetValueElement` has no value. I will take the value path only when `GetValueElement(element).HasValue` holds, and otherwise fall through to `ChangeOnOneNotValue`, the same path used for references and method calls.

The availability check builds a `SourceRange` from `activeFor.Initializers[0]` with no count check. I will return false when `Initializers` is empty. The reference-validation loop rejects a loop when `IsValidParentExpression` fails for a use of the counter. Uses whose direct parent is the first initializer or `GetActiveIteration(activeFor)` are rewritten anyway, so they should be skipped. That skip also indexes `Initializers[0]`, and I still need to confirm that path cannot be reached with an empty list.